PluginManager still refers to the HSP SDK's login, provider and state values by names the SDK's C# layer no longer has. Those names are LT_OAUTH_ACCOUNT, OPT_FACEBOOK, OPT_RANDOM_UNIQUE, NOT_MEMBER and LT_MEMBERNO_ACCOUNT. Against the current layer, which uses FACEBOOK, GUEST and HSP_STATE_OFFLINE, the project does not build. Facebook and guest logins, account mapping, score reporting and the guest nickname all need to work again under the new names. A member whose stored extra data parses to nothing should also load with default extra data instead of failing.

Today the login path passes OPT_FACEBOOK to HSPCore.Login when the saved type is LT_OAUTH_ACCOUNT, and OPT_RANDOM_UNIQUE otherwise. Account mapping and ranking score reporting first call HSPCore_Resume_Custom when GetState() is NOT_MEMBER. The local user setup shows the guest name when GetLoginType() is LT_MEMBERNO_ACCOUNT. The SDK's C# layer now names these values FACEBOOK and GUEST on both HSPLoginType and HSPOAuthProviderType, and HSP_STATE_OFFLINE on HSPState. The sample screens report "[State] : HSP_STATE_ONLINE" and "[Login type] : GUEST", so every old reference is a compile error.

The login and provider values map one to one: the OAuth login type becomes FACEBOOK, and both the random-unique provider and the member-number login type become GUEST. The state is less direct. NOT_MEMBER has no same-named value, and HSP_STATE_OFFLINE is probably the closest meaning: the state after a logout or before a session exists. So the resume-first branch in mapping and score reporting fires when the player is offline. I keep the existing pattern of issuing the request whatever the resume result is, rather than adding new gating.

In the extra-data parse, JsonMapper.ToObject<ExtraData> can probably return null for input such as "null" without throwing. The catch block would then not run, and the later field access would fail outside the try. I coalesce to a new ExtraData right at the parse. That keeps the fallback next to the existing try/catch instead of adding a separate null check further down.

Other files probably still use the old enum names, including the saved login type in _LD and the login scene. Those need a look so the whole project builds. Tests should pin down four things. A saved FACEBOOK type logs in through the Facebook provider. Any other type logs in as GUEST. A guest's displayed nickname comes from Get_GuestName. Mapping or reporting a score while offline resumes first and still sends the request. Extra data that parses to null yields a default ExtraData without an exception.